When the form under test shows a message box (an error dialog during a read, for example), the test helper that pumps the message loop hangs. It stays blocked until the box is dismissed, and nobody is there to dismiss it. Tests should not hang on an unexpected dialog. They should stop waiting quickly and fall through to their assertions, so the failure shows up at once.

Right now PumpUntil spins Application.DoEvents with a short sleep until done() holds or 60 seconds pass. If the form calls MessageBox.Show, that call runs its own modal loop inside one of our DoEvents calls and does not return. Control never comes back to our while loop, so the 60-second deadline is never checked. The only thing that still runs inside a modal loop is a WinForms message, which is why a System.Windows.Forms.Timer is the tool here rather than a thread or a deadline check. I'll alias Timer, since System.Threading also defines one.

The helper needs the form under test so it can tell that form apart from the rest. Every 500 ms the tick closes every entry in Application.OpenForms other than that form, and sets a blocked flag when it finds one. I'm assuming here that the message box is listed in OpenForms and can be closed that way; that still needs a look. The loop then exits on the flag and does not keep waiting for done(). The caller's assertions then fail and show what went wrong. The timer is disposed on exit. Every caller has to pass its form. A test should make the form raise a dialog and check that the wait returns well inside the deadline.